When connection priority is on, an object query through task predecessors still returns objects from the ancestors of a predecessor that already yielded a match. The query should stop at the nearest predecessor that yields. Ancestors should be included only when connection priority is ignored.

In RecurseThroughTasksToGetObjects, each predecessor's own objects go into objectsFound. The method then always recurses depth first into that predecessor, whether or not it yielded anything. The comment says this on purpose: ancestors' objects are collected too. So with connection priority on, a predecessor that has a Mesh still drags in its ancestor's Mesh. The per-group priority check further down probably runs only after the loop has finished. By then the ancestor's objects are already in the list, so that check cannot take them back out.

The fix is to recurse into a predecessor only when it gave no objects itself, or when ignoreConnectionPriority is set. A predecessor that yields nothing still passes the search on to its own predecessors. With priority ignored, the depth-first order stays the same: a predecessor's objects come first, then its ancestors'. I'll rewrite the comment to match. The test should give the first meshing task an ancestor that has its own mesh. The ancestor's mesh should be missing with priority on and should appear right after the first task's mesh when priority is ignored.